The generated reduction classes for the script grammar wrap every child node in two casts: one to the rule's symbol type and then a second to JsProg. Constants also get an explicit cast to object. The Function node takes its parameter list as a plain JsProg and downcasts it inside. All this noise makes the reductions hard to read and hides the real types of the children. The doc comments also describe casts that serve no purpose. I want the reductions and the node constructors to pass children at their real types, with the same parse trees and constants as now.

Each reduction constructor pulls its children off the parser stack with StackAt(n).m_value. It casts the value to the grammar symbol that should sit in that slot, such as Prog, Statement, Condition or ExpressionOpt, and then casts again to JsProg before handing it to the base constructor. The inner cast checks the type: it throws InvalidCastException if the slot holds the wrong symbol. The outer cast to JsProg only upcasts, because these node classes probably all derive from JsProg. That is presumably why the base constructors accept them as JsProg. If so, the conversion is implicit and the outer cast adds nothing at run time. The doc comments on JsProg_1 and ConstExpression_2 explain the extra casts as if they mattered, so those comments need trimming too.

Function is the one place where the loose typing leaks into a node. Its constructor takes the parameters as JsProg and then casts to ParameterListOpt to store them, even though the field is already ParameterListOpt and the reduction has already checked that type. I will type the constructor parameter as ParameterListOpt and assign it directly. Then a wrong argument fails at compile time, not inside the constructor. Anything else that calls this constructor needs a look, though the Function_1 reduction is probably the only caller. The body can stay JsProg, since CompoundStatement converts to it implicitly. Condition passes its Expression to the Expression base constructor through the same kind of redundant JsProg cast, so I will drop that one as well.

I considered keeping the double casts and only fixing Function. But the outer cast to JsProg is exactly what hides the real types, and leaving it everywhere else keeps the noise I want gone. Removing only the outer cast keeps the inner one. The inner cast is the one that does work: it downcasts m_value from the stack and checks the slot. So the run-time checks stay the same.

Overload resolution is the main risk. Once a cast that named the target type is gone, the compiler picks the constructor by the argument's static type. For ConstExpression the comment says the cast to object selects ConstExpression(Parser, object). If ConstExpression also has an overload taking string or bool, passing yytext, false or true without the cast would bind to that overload instead, and behaviour would change. I need to check the ConstExpression constructors before I drop those casts. The same goes for IfStatement_1, which passes a bare null for the missing else branch. With (JsProg)null gone, that still compiles only if there is one three-argument IfStatement constructor, or the overloads stay unambiguous for null. Otherwise the call breaks or binds to a different constructor. The same concern applies in a milder form to any base constructor that has an overload for a more specific node type.

Stack indices must not move. These rules count slots back from the rightmost symbol, and ForStatement_1, Function_1 and IfStatement_2 pick children out of longer rules by index. I will change only the casts and keep every StackAt argument as it is.

Most of the checking comes from the build, which catches any constructor that no longer accepts the narrower argument. A test should then parse a small program that covers each changed rule: a function with parameters, if with and without else, while, for, a parenthesised expression, return, and string, true and false literals. It should check that the else branch is null when absent and that string constants come out as strings and booleans as boxed bools. The tree shape should also match what the parser produced before.